The unit types used on bounded values in business core, such as the counterbore slope offset, width, height and angle, are tagged with vague categories like "Length" and "Angle". These categories do not say which concrete unit the stored number is in. The unit enumeration is moving to concrete units, so every value needs to name the actual unit it holds. Otherwise conversions and display may pick the wrong scale, and the code will not build against the updated enumeration.

In the counterbore setup, the slope offset, slope width and slope height are built with SetUnitType(UnitType.Length). SlopeAngle, which is read-only and whose setter throws NotImplementedException, is built with UnitType.Angle. The angle helper calls UnitUtils.Convert from UnitType.Radian to UnitType.Angle. The generic Length and Angle members are going away in favour of concrete ones such as Millimeter, Meter, Degree, MeterPerSecond and Percent. Related code in this change already uses those: probe center separation and crossing depth become Millimeter, skew becomes Degree, wedge offsets become Meter, and the wedge velocity conversion becomes MeterPerSecond.

My plan is a straight mapping. The three slope dimensions become Millimeter, and SlopeAngle and the radian conversion target become Degree. I am choosing Millimeter over Meter for the lengths on the assumption that the stored slope values are in millimetres, matching the way other dimensional values in business core are tagged. I still need to check the Minimal/Maximal slope constants and whatever fills counterboreSetup. If those are in metres, tagging them as millimetres would silently rescale them by a thousand. Moving the angle to Degree should keep its meaning, as long as the old Angle category already meant degrees.

Other files also reference the old members, and they need the same treatment, including the PartType renames elsewhere. The current tests should assert that each slope value reports Millimeter and the angle reports Degree. They should also check that a known width and height produce the expected SlopeAngle in degrees, and that the boundaries survive a round-trip conversion.